The Pillar script has a field called `angle`, but it holds a horizontal distance. It sets how far the pillar is offset at start and how close the target must be before the pillar reacts. The misleading name makes the behaviour hard to read and tune, so the field should be named for what it means.

In Pillar, the private float `angle` (set to 10) is never used as an angle. In Start it is divided by 5 to nudge the pillar's x away from `current_x`, to one side or the other depending on which side the target is on. In Update it is the threshold in the check `Mathf.Abs(current_x - target.position.x) < angle`, which decides whether the pillar shifts horizontally away from the target. Both uses treat it as a distance along x, so I will rename it to `range`. This is a pure rename, with the same value, arithmetic and comparison.

Because the field is private and not serialized, no other script or saved scene value should depend on the name, though a quick project search for other references is worth doing. Nothing new needs testing. The pillar should react at the same distance and start at the same offset as before.